The debugger client does not yet show the post (PST) and NCI files that the debugged process names. Double-clicking an NC row, an error or a history entry should open the matching file and highlight the referenced line, so the user can see which source produced that output.

The FocusedView class today only remembers itself as the target for Find and Find Next when its text box gains focus. Nothing can fill it with a file's contents or take the user to a location in it. The main form is starting to keep two more instances, m_PSTView and m_NCIView, and the NC, error and stack views raise events asking to move focus to a PST or NCI line. To answer those events the view needs two operations: set the whole text, and select a line by number from a given column.

Line and column both count from 1, matching references such as "[PST:12,9]". A line number below 1 or beyond Lines.Length leaves the selection alone, so a stale or missing reference moves nothing. I clamp the column to at least 1 and stop the start at the line's end. The selection runs to the end of the line; I show and activate the window before selecting, then scroll the caret into view. A test should check that a double-click on an NC row selects the expected PST and NCI text, and that an error with no post location selects nothing.